When the single-product modifiers list builds its records from choice bindings, it hands each binding's modifier over without saying whether it is a single product or a product group. Each record should be created as the right kind, so product and group modifiers get their own handling.

Right now both branches that turn a choice binding into a ModifierRecord pass choiceBinding.Modifier as it is. The first branch builds a plain amount aspect with FreeOfChargeAmount, so it is the single-product path. The else branch passes ChildModifiersHaveMinMaxRestrictions and Splittable and then restores the saved max, so it is the group path. ModifierRecord is probably getting separate constructors for Product and ProductGroup. If so, an argument typed only as the shared modifier type no longer picks one, or picks the wrong one. I am casting at each call site to Product and to ProductGroup. The branch already knows which kind it has, and doing it there avoids one catch-all constructor that checks the type at runtime.

The risk is that an explicit cast throws if the branch condition and the real modifier type ever disagree. I need to check that the if test really separates products from groups, and that nothing else builds a ModifierRecord from an untyped modifier. A test should cover two bindings. A product binding should give a product record that keeps its free-of-charge amount. A group binding should give a group record whose max stays at the loaded value.